The cached weather never expires. Whenever the app shows cached weather within the ten-minute window, it also refreshes the stored timestamp, so the cache keeps looking fresh and a real fetch may never happen. Cached weather should keep its original timestamp so it expires on time.

At startup, when time_now() minus last_update_time is under 600, the code calls update_frm with the cached payload. For a well-formed payload (at least 24 fields), update_frm writes time_now() to time_path and then the payload to weather_path. The same path runs for a fresh fetch and for a cache replay. So every launch inside the window resets the stamp, and the age check never gets past 600 as long as the app keeps being opened within it.

I'll add an optional from_cache parameter, defaulting to false, so the fetch callers keep their behaviour unchanged. The cache branch passes true, and the timestamp write is skipped in that case. Rewriting the weather file with the same payload does no harm, so I leave it alone. The test should seed the cache as partly aged, not at the current time. After a cached load, the test should assert that time.txt is still at least that old, because a stamp seeded at the current time would not show the bug.